The main form of WatchBP Analyzer Office no longer builds against the shared library. The library now names UI cultures by locale code (En, pl_PL, it_IT) and names ABI measurement types by ankle and brachial side (for example LeftAnkleRightBrachial). The form still refers to the old names (Italiano, Polski, ABI_RArm_LLeg and similar). The form should use the library's current names and keep working as it does now: language choice at startup and from the menu, menu checkmarks, the smaller Italian font on the add-logo button, ABI type import from CSV, and the result labels.

The form uses two library enums in several places. LanguageManager.CultureEnum appears in four: the startup read of language.ini, the switch that sets the checked language menu item, the font choice for btn_addLogo (8 pt for Italian, 9 pt otherwise), which compares against language.Cul, and the menu click handler that calls SetCulture. Data.MeasureTypesEnum appears in two: the CSV import sets MeasureType from the text in item[15], and a switch picks the UITitle label for each ABI type. Every one of these uses members that the library has renamed, so the form fails to compile. The control project is being moved to the same measure-type names.

The fix is a rename at each use. Each old member maps to one new member. Italiano becomes it_IT and Polski becomes pl_PL. For the ABI types, the old names put the arm first and the leg second, so ABI_RArm_LLeg is "Left Ankle-Right Brachial", which becomes LeftAnkleRightBrachial. ABI_RArm_RLeg becomes RightAnkleRightBrachial, ABI_LArm_RLeg becomes RightAnkleLeftBrachial, and ABI_LArm_LLeg becomes LeftAnkleLeftBrachial. The CSV case strings already spell these pairs out, so I can check each mapping against the literal in its case. I considered adding aliases to the enums or a translation layer in the form. I am not doing that, because the library is the single source of these names and the form should follow it.

One real behaviour change is in the startup language read. It checks line.Contains(CultureEnum.X.ToString()), so the string it looks for changes from "Italiano" to "it_IT" and from "Polski" to "pl_PL". A language.ini that still holds the old word will now fall through to En. I still need to look at what writes language.ini and confirm it uses the same ToString form, so that new files round-trip. Existing installs may also need their file migrated. The PDF code has a similar risk: it compares stored Remark strings with MeasureTypesEnum names, so rows saved under the old names would probably stop matching. That code is outside this file, but I want to note it.

I am keeping the UITitle label chosen for each measure type exactly as it is. RightAnkleLeftBrachial still shows ABILeftLegByLeftArm and LeftAnkleLeftBrachial still shows ABIRightLegByLeftArm. Those pairings look odd against the new descriptive names. Whether they are correct is a separate question, and I will raise it rather than change it inside a rename.

Other work follows from this. The En member keeps its name, so the cases that use it stay unchanged. I will search the rest of the solution for any leftover Italiano, Polski, ABI_*Arm*Leg or ABI_LEFT_* references. The library's resource files are named Language_{culture}.resx, so culture names like it_IT probably need to match those file names. I will confirm that SetCulture actually loads the Italian and Polish strings with the new values.

A test should cover four things. Reading a language.ini that contains "it_IT" or "pl_PL" selects that culture and checks the matching menu item, and anything else falls back to En. Selecting Italian sets btn_addLogo to 8 pt and other languages set 9 pt. Each of the four CSV strings, such as "Left Ankle-Right Brachial", maps to the measure type of the same name. Each of those four types still produces the same UITitle label it did before the rename.